The slot-game smoke tests lean on fixed sleeps: a second and a half after logging in or leaving a room, a few hundred milliseconds before each tap on the begin, add or reduce buttons. They are slow, and they flake whenever the client takes longer than the pause or ignores a tap that came too soon. Each test file also carries its own copies of the same helpers, including a second, unused server kept only for trying seeds. The tests should wait for what the player would actually see, share one set of helpers, and need no extra server.

Today this test class keeps two servers: the real one and `scratch`, a copy built from the same settings and used only so that `Player.Rig` can try seeds until the next spin is a plain one. It has its own `Leave` helper, which goes from the game back to the room, waits for the room's award notice, taps the close button, then sleeps 1500 ms and closes every window. It also has reflection helpers, `Idle` and `WaitIdle`, that read the FSM's private `fsm` field and compare `m_State` with `Idle_State`. Every tap on the begin, add and reduce buttons comes after a `Player.Wait(200)`, and `LogIn` sleeps 1500 ms before closing the lobby's popups.

The sleeps stand in for conditions the tests never name. After login, the real condition is that the lobby's entry has finished, which shows when its `FUIAwardNoticeComponent` exists. The 200 ms before a tap is there because the client ignores a button for a while after its last use, so a tap that comes too early is dropped and the following `RunUntil` times out. Another test file already has a private `PlayUntil` that re-taps listed buttons about once a second until a condition holds, along with `Shown`, `Visible` and its own `Idle`. I'll move all of these into `Player` so that every file uses one copy. I'll also add a shared way back to the lobby that replaces `Leave` here and the close-and-sleep in `Enter`.

I prefer re-tapping until the effect is seen over a longer fixed wait. It adapts to however long the lock lasts, and it states what the tap is for. Each tap then gets a condition of its own. The begin tap is done when `SelfGold` equals `gold - bet`. Add is done when `YaFen` is no longer `bet`. The first Reduce is done when it is no longer `bet * 2`. The second Reduce, from the lowest level, is done when `YaFen` moves off `bet`, up to the top level. The locked-bet begin tap is done when the BindFaceBook gift window is shown, and after that the FSM must still be idle and the gold unchanged. One risk is a second tap landing after the first has taken effect but before the check sees it. The roughly one-second spacing in `PlayUntil` should keep that rare, and the assertions that follow (`bet * 2`, then `bet`) would catch a double step.

For the seeds, I'll have `Rig` take only the game, the bet and the predicate, and try seeds itself. It will settle spins for a player no one plays as and look at that player's round, so the caller no longer has to keep a scratch server. `scratch` and its construction in `LogIn` then go away here, and likewise in the other test file that had one.

PANDA passes `keepsItsState = false` and skips the idle waits. That stays as it is, with `Player.Idle` used only inside the `keepsItsState` branches. In `Enter`, a leftover room from an earlier test is closed through the shared path, so the lobby popups are handled the same way everywhere. The wait for the award notice in `LogIn` gets 30000 ms, because it now waits for the full lobby entry and not a guessed pause.

The existing facts are what the tests should keep checking. There are 15 reels, each symbol within the game's range, and the FSM is back in Idle within 60000 ms. Add doubles the bet, Reduce halves it, and the next Reduce lands on `LockWithVipAndBind`. A begin tap at that level offers the gift bag without spinning or charging gold. Each game ends back in the lobby with no window left open. They should pass with no fixed pauses left, and the other test files that used the old helpers need to be switched over in the same change so that everything still builds.